GetObtain in CrossCityBeautyOutput computes the chance of getting anything from the beautyRate string, but its locals are named num, num2, num3, array and text. That makes the weight math hard to follow and review. Rename them to say what they hold, and keep the computed obtainProbability exactly as it is.

GetObtain splits beautyRate on ';' and then splits each entry on ','. It adds every entry's weight, parsed with InvariantCulture, into a running total. It also keeps the weight of the entry whose id is 0 as the "nothing" weight. The probability is then 100 minus that share, rounded to one decimal through JSUtil.MathRound, and stored in obtainProbability. The comment gives the example 0,30;1,70 → 70. The trouble is only readability: num, num2 and num3 hide which value is the total and which is the none-weight.

I will rename only: totalWeight, noneWeight, entries, entry and probability. I am not restructuring anything. Each entry is still split more than once, and folding those splits into one is tempting, but that belongs in a separate change so this one stays obviously behavior-neutral. Parsing, the id-0 check and the rounding call stay untouched, and so does the else branch. A test should pin the documented cases: "0,30;1,70" gives 70, and a string with no id 0 gives 100. That confirms the output is unchanged.